On machines whose locale writes numbers with a decimal comma, networked movement goes wrong. Incoming axis input, walk and run speeds, the running flag and remote transforms are read with the machine's current culture, so "3.5" is misread or throws inside the socket callback. Outgoing values are also formatted with the current culture, so other clients and the server see commas. Separately, the smoothing velocity passed into the locomotion controller's Move never survives between calls, so speed smoothing resets every update. Movement sync should behave the same in every locale, and smoothing should carry over between updates.

In DataHandler's socket callback, every value (horizontal, vertical, walkSpeed, runSpeed, and the LocalPlayer_isRunning iterator) goes through float.Parse on the string after RemoveQuotes, with no format provider. That means the current culture decides the decimal separator. Under a comma locale, "1.5" is probably read as 15 or causes an exception. Either way, the callback either stores wrong values in DataBaseInstance or throws before Move runs. The parse calls in the global player handler have the same problem, as does the emitting side, which calls ToString() on floats with no culture. The wire format should be fixed to a decimal point, so I pass CultureInfo.InvariantCulture on both ends.

I could instead set the thread culture once at startup. That would quietly change how everything else in the game formats text, and it would still break if some other code changes the culture later. Explicit invariant parsing at each call site is narrower and easier to check. On the emitting side I also drop JsonUtility.ToJson for deltaTime and format it invariantly, so every number is written the same way.

The second issue is in NetworkFreeLocomotionController.Move. It takes speedSmoothVelocity by value, and its own doc comment says the ref update stays in the parameter copy. So DataBaseInstance.speedSmoothVelocity never changes, and smoothing starts from the stored value on every call. Making the parameter ref and passing ref DataBaseInstance.speedSmoothVelocity lets the state persist. This compiles only if speedSmoothVelocity is a field, not a property, so I need to check that on the data asset. Any other callers of Move, such as the global player handler, must also pass ref.

Tests should run the body under a culture whose decimal separator is a comma. A remote Transform_Request with "3.5" should place the model at exactly 3.5, and the same check should cover axis input and speeds. The test must restore the previous culture afterward so it doesn't leak into other tests. A separate check could confirm that speedSmoothVelocity on the data asset changes after Move runs.